The handler for the movement snapshot message has a confusingly doubled name, OnSnapshotSyncMovementSnapshotMessage. It should follow the same On<MessageName> pattern as the other handlers, such as OnDamagePlayerMessage, so the code reads consistently and is easier to search. Behaviour must not change.

Where the client's events are wired up, each message event gets a handler named after the message: DamagePlayerMessage goes to OnDamagePlayerMessage and PlayerStatusMessage goes to OnPlayerStatusMessage. SyncMovementSnapshotMessage breaks this pattern. Its handler is OnSnapshotSyncMovementSnapshotMessage, which repeats "Snapshot" and makes it harder to find by the message name. The method reads the SyncMovementSnapshotMessage and loops over its ids, and none of that logic needs to change. I'm only renaming it to OnSyncMovementSnapshotMessage.

Two places must agree: the method declaration and the subscription on client.SyncMovementSnapshotMessage. The method is private, so nothing outside the class should reference it. It is still worth searching the project for the old name, in case there is an unsubscription with -= during cleanup. If that were left on the old name, the build would fail. No test is needed beyond confirming that the project compiles and that movement snapshots are still applied after connecting.